The grid drawn with GL lines only looks right when the step is 1. With a larger step the lines run past the intended edge at count, so the grid no longer covers just -count to count. Lines should stay step apart and end at the boundary for any step.

Both loops run i (and j) from 0 to count*2 inclusive. Each vertex sits at -count + i*step, or count - j*step for the other direction. The number of lines is therefore tied to count and ignores step. With step 1 that gives 101 lines from -50 to 50. With step 2 the last line lands at -50 + 100*2 = 150, well outside the square. The line endpoints, fixed at ±count, stay correct, but the positions overshoot. The fix is to bound both loops by count*2/step so the index covers exactly the span. I keep the vertex formulas and scale only the bound; changing the vertex math instead would also change spacing, which is not what I want. The comment needs rewording to say how many lines come out.

There are edge cases. If count and step are integers, the division truncates, so a step that does not divide 2*count stops short of the far edge. A step of zero would divide by zero, so it probably needs guarding wherever step is set. A test should check that count 50 with step 2 yields 51 lines from -50 to 50, and that step 1 is unchanged.